The shared click handler for the main menu buttons uses vague names, `obj` for the sender and `str` for the button name. That makes the dispatch harder to read. It should use conventional, descriptive names, and every button should open the same form as it does now.

The `btn_Click` handler receives the clicked control as `obj` and casts it to `Button` to read its `Name` into `str`. It first moves focus to `btnNull` so the clicked button does not keep a focus rectangle. Then it compares the name against "btnAddPerson", "btnViewList" and "btnViewWinnerList". The first two open `frmPerson` or `frmPrize` only when `frmLogin.ValidPurview(LoginWay.Advance)` passes, and the third opens `frmWinner` without that check. Nothing is broken. The generic names just hide what the values are, so I am renaming them to `sender`, the standard event-handler convention, and `buttonName`.

I am keeping the string-comparison chain rather than switching on the name or splitting into per-button handlers. That keeps the change purely a rename, with no effect on behaviour or on the designer event wiring. A parameter rename does not affect callers or delegate binding. A test, or a manual check, should confirm that each button still opens its form and that the purview gate still applies to the first two.